Reading a record from any of the file databases (the Outlook, PPW and Spitfile ones) gives back an untyped object today. Every caller has to cast it to a dictionary, and storing a sync item needs an `as` conversion. This clutters the task-list code. Worse, a wrong type only shows up at run time: as an invalid cast on read, or as a silently stored null on write. A record is always a dictionary, so the databases should read and write records as dictionaries directly. Callers can then drop the casts, and type mistakes are caught when the code compiles.

Right now each loop over `outlookDatabase.Files`, `ppwDatabase.Files` and `fSpitfileDatabase.Files` casts the indexer result to `IDictionary` before using it. So do the created and updated handlers when they build a `SyncItem` from `args.Filename`. Writing goes the other way: `fSpitfileDatabase[item.Id + ".xml"] = item as IDictionary`. That `as` is the risky one. If the item ever stopped being a dictionary, the expression would yield null and a null record would be stored with no error at the point of the mistake.

The cause is that the database indexer is typed as plain object, although a record is always a dictionary. I could keep the casts, or add a separate typed read method next to the indexer. Keeping the casts leaves the problem where it is. A second method would leave two ways to read the same thing, and the untyped one would still invite the casts. I'd rather change the indexer itself, in the database class, to take and return `IDictionary`. Then every call site in this file simply drops its cast, and the store takes `item` directly. That probably relies on `SyncItem` already implementing `IDictionary`, which the current `as` suggests. I still need to confirm it.

The inner lookups stay as they are. `fileWrapper[DatabaseElementKey]` and `databaseElement["attributes"]` still come out of ordinary dictionaries, so their casts remain. Other users of the database indexer elsewhere in the project will also see the new type. Their redundant casts still compile, but any caller that stores something that is not a dictionary will now fail to build, and I should fix those. I also need to check what the indexer returns for an unknown filename, since `OnItemCreated` and `OnItemUpdated` pass the result straight to the `SyncItem` constructor.

A test should store a `SyncItem` under its Id plus ".xml", read it back through the indexer, and confirm that a `SyncItem` rebuilt from the result keeps the same Id. It should also check that enumerating `Files` and reading each entry still reaches the Database element and its UtcLastAccessTime attribute.